The Android app still imports the old Cirrious-prefixed MvvmCross namespaces and the Fragging fragment library, so it won't build against the current MvvmCross packages. Move the ListDialogFragment code, and the rest of the Droid project, onto the current MvvmCross namespaces so it compiles and runs as it does today.

Right now this file pulls in Cirrious.CrossCore.Core, Cirrious.CrossCore.Droid.Views, Cirrious.MvvmCross.Binding.*, Cirrious.MvvmCross.Droid.Fragging and its Fragments.EventSource, Cirrious.MvvmCross.Droid.Views and Cirrious.MvvmCross.ViewModels. Under the renamed packages these move as follows. CrossCore becomes MvvmCross.Platform, and ViewModels becomes MvvmCross.Core.ViewModels. Binding drops its Cirrious prefix. Both Fragging namespaces collapse into MvvmCross.Droid.Support.V4. This is a namespace swap only, so I don't plan to touch the class body. Fragment types like MvxDialogFragment should resolve from the new namespace under the same names, as SetSystemDialogFragmentBase's base class suggests.

Because two old usings map to the same target, I end up with MvvmCross.Droid.Support.V4 twice. That is only a redundant directive, harmless but worth tidying. The other ListDialogFragment file and the various Views files need the same mapping, including fully qualified calls such as Cirrious.CrossCore.Mvx.Resolve. Fragment event-source types probably still resolve under Support.V4, but I need to check that. The test is a clean build, plus opening a list dialog to confirm binding and lifecycle still work.